The data-access methods on the shared CRUD class are inconsistent, and the class probably no longer builds cleanly. Each entity file adds its own parameterless "load the default page" method named ALL() or All(). In one partial class, two of these differ only in return type, which C# does not allow. Each file also reads rows through a different Utils reader helper. I want every entity's default-list method named after the entity, like its other overloads, and every query to go through one common reader, with no change to the rows returned. That keeps the class compilable and easier to navigate.

Right now, for social preferences, the class has a parameterless ALL() that builds the default query with ErpWeb.Services.Models.SocialPreference.ALL("", 1, 25). It runs that through Utils.GetSqlDataReader and maps the result with DTO.SocialPreference. The other read methods follow the same pattern. SocialPreference(int), the field-list variant, SocialPreferenceMaster, the where/order-by overload and SocialPreferenceColumna each build a SQL string and call Utils.GetSqlDataReader. Other entity files do the same job with Utils.ExecuteReaderAsync, Utils.ExecuteSQLReturnSqlDataReader or MyCode.Utils.ReadSP_SD_GetDataRowAsyc.

The naming is the more urgent problem. CRUD is a partial class, so every entity's methods end up in the same type. The WsUnityApi file and the VehicleOvernightParking file both declare a parameterless All() there, and the TaxAudit file probably contributes a parameterless ALL() alongside this one. Methods with the same name and parameters that differ only in return type collide. The fix that fits the existing code is to name the parameterless method after its entity: SocialPreference(), next to SocialPreference(int) and the other SocialPreference overloads. Giving each ALL a unique suffix would also compile, but it would keep a second naming scheme when the entity-named overloads are already the convention.

For the reader, I'm routing everything through a single helper, Utils.V, instead of picking one of the four existing helpers. Then every file calls the same thing. I still need to confirm that V returns a Task<SqlDataReader> with the same semantics as the old helpers, including connection lifetime while the DTO reads. For VehicleOvernightParking in particular, whatever V returns has to be accepted by DTO.VehicleOvernightParking where ReadSP_SD_GetDataRowAsyc's result was before.

Inside the renamed method, the model's static query builder must stay fully qualified as ErpWeb.Services.Models.SocialPreference.ALL. A bare SocialPreference inside CRUD would resolve to the method group rather than the type, and the existing code already qualifies it for that reason. The query strings themselves stay exactly as they are, because this task is about names and the reader path. The iColumnList length guard and its exception message also stay. Any caller that used CRUD.ALL() to get social preferences has to move to CRUD.SocialPreference(), and the same applies to callers of the other renamed All/ALL methods. Those call sites still need a search across the project.

A test should confirm that the project compiles with no duplicate members on CRUD. It should also check that CRUD.SocialPreference() returns the same rows the old ALL() did: the first page with an empty search and 25 as the size argument. A quick check that SocialPreference(int) still returns the row for that EntryID through the new reader would catch any difference in V's behaviour.